In the exercise editor, tapping Paste while the edit window is read-only, or while the clipboard holds no text, still tries to paste. Paste should do nothing in those cases, so the read-only document and the status stay unchanged. The Cut, Copy and Paste controls also stay hidden once hidden, even after the window becomes editable again. They should reappear when editing is possible.

Right now Exercise_EditPaste calls ExerciseEditWindowPaste unconditionally. Nothing checks whether exerciseEditWindow.IsReadOnly is set, and nothing checks whether the clipboard actually holds text. So a paste can reach a read-only document or try to read a clipboard with no text in it. I'll add two early returns in the handler: one when the window is read-only, one when Clipboard.GetContent() does not contain StandardDataFormats.Text. Putting the guard in the handler means every tap path is covered, and ExerciseEditWindowPaste stays untouched. Separately, the method that collapses exerciseEditPaste, exerciseEditCopy and exerciseEditCut has no branch to make them visible again. I'll add an else that sets all three back to Visible.

In the test, the first step should be a paste that must be a no-op, placed before any cut, so the clipboard has no text from a cut yet. Then the test asserts that the window still shows the untouched "<Title: T>\n<PT.E; One.>\n<PT.E; Two.>" and that the status reads "Edit: edit". After that, the existing cut, paste and copy sequence goes on as before, with the select step moved after this check.